Users2 no longer builds against the consolidated record base class. Its factory and copy overrides, required-field calls and validation hook still use the old member names, and it still imports the retired MoFields namespace instead of Fies.Organizations. Bring it in line with the other entity records so the users module compiles again and keeps its typed instances and role-specific rules.

Users2 overrides CreateNew to return a Users2 bound to a definition, data context and key, so that records built by the base keep the typed accessors and rules. Clone returns a fresh Users2 from GetDataObjectDescription. Under a RoleContext, the required-field set adds SmoKey and MoKey with AddMandatory. GetRuleSet puts an error on both fields when a user has both an insurance organization and a medical organization. The other records moving to the shared base now override CreateInstance and CreateEmpty and pass GetDataName. The plan record overrides Validate, so that is probably the hook name here too. As written, Users2 neither overrides nor compiles. I am renaming the members rather than adding shims, because the other records are changing the same way and keeping the old names would split the hierarchy.

The behaviour stays the same. CreateInstance must still return Users2, or loaded users lose their typing. CreateEmpty still gives an unbound copy with the same data name, not copied values. The conflict check still flags both fields and leaves TfomsBranch out. MoFields becomes Fies.Organizations. I also import InsurerRegistry and App.Tfoms.Branch, probably because InsuranceOrganization, MedicalOrganization or the branch accessor now resolve there; I still need to confirm that. A test should pin down three things: loading a record through the base gives a Users2, the required keys appear under a RoleContext, and the dual-organization error lands on both fields.